The language server's tests for lexer and parser behaviour are spread through the general server test class. I want those rules gathered in one place so they are easy to find and extend. I also want new coverage for syntax-error diagnostics and their reported positions, and a check that functions written inside comments or strings are not declared.

Right now LanguageServerTests holds NestedFunctions_AreScopedToTheirOuterFunction next to the document-symbol and completion tests. That test really checks a parsing rule: a function declared inside another function must not appear as a top-level symbol, while a constructor's members nest under it. It doesn't belong with tests of the server's features. I plan to create a dedicated class, GmlRulesTests, for the lexer and parser rules as they show through the server's answers. I'll move the nested-function test there unchanged, with the same source text, the same expected symbols, and the hover on inner at line 7. That way the behaviour keeps its existing coverage.

In the new class I'll add a theory over syntax errors. It will cover an unexpected operator, an unclosed paren, an unterminated string, an unterminated comment, and an unclosed block. Each case asserts the diagnostic code, its line:character position and its message. Valid inputs with tricky operators and string forms must produce no diagnostics. Because diagnostics arrive asynchronously, the test waits with LspServer.Eventually. I'll also pin down that functions appearing in comments and strings are not declared.